Saving a step file crashes or misbehaves when a custom date-time variable has expression text shorter than the eight characters its initial value occupies. The save should succeed in that case, and the save test should cover such a variable so this stays true.

The save test builds a window, loads the shipped ini, checks the plan through stepsParamsCheck, and then calls saveStepFile expecting true. Every custom variable it saves today has expression text long enough for its type. A date-time variable (eValue_sRTC) takes 8 characters for its initial value, and when m_vcchExpStr is shorter, the save path probably reads or copies past the end of that array. I suspect the writer in saveStepFile copies a fixed length out of the variable's text, but I still need to look at that code to confirm it.

The cheapest reproduction is to add a ConstomVar named "rtc1" to m_AddConstomVarS.m_vcConstomVar, with source eConstomType_ConstomerVar and an empty expression array. An empty array is the extreme short case. I add it after the plan check so that only the save path sees it. The test then pins down that saveStepFile still returns true, wrapped in CloseDialogsDuring so that no modal dialog blocks the run. Any fix in the save code must pad or bound the copy instead of assuming 8 characters are present.